On the customization screen, the touch-down pass for the save and cancel buttons only works as intended because of whatever default the button update takes for its last argument. These calls should state outright that they only mark a press, so confirm and save still happen only on release.

Right now, when the touch location, the first release tap or the first multi-touch tap has an X above 0, the chain calls UpdateAmazBuyButton on saveChangesButton, then on cancelChangesButton, with only player, Offset and DeltaTime. Whichever one returns true first sets ButtonPressed. The calls that pass false are the ones that set confirm and save. The comment even describes the first calls as "default-argument calls". So the split between pressing and releasing depends on an unstated default. If that default changes, or someone reads the call wrong, these buttons could start confirming on touch-down. I'm probably reworking that parameter for other callers anyway.

Passing true explicitly keeps the current behaviour and makes it plain at the call site. I'd rather do that than restructure the chain. I'll reword the comment to talk about touch-down and release calls, not defaults. Other callers that rely on the default still need a look. A test should tap save, and separately cancel, and check that each sets ButtonPressed on the press and acts only once, on release.